Fetching today's organization release schedules for a client app release leaves out anything scheduled in the last minute of the day. For example, a schedule at 23:59:30 never appears. The list should cover the whole current day up to its very end, so that late-night schedules show up and are counted in the statistics.

Right now `Get(Guid clientAppReleaseId)` filters `caors.ScheduledDateTime` with `ExtraFilter.Between`. The bounds are `DateTime.Today` and `DateTime.Today.AddDays(1).AddMinutes(-1)`, so the upper bound is 23:59:00. Between is inclusive, which means any row scheduled after 23:59:00 falls outside the window, and the doc comment even says 23:59:30 is excluded. That is a whole minute of the day silently dropped.

The fix is to pull the upper bound back from midnight tomorrow by 3 milliseconds instead of 1 minute. That gives 23:59:59.997. I pick 3 ms rather than 1 ms because SQL Server's datetime type stores values rounded to about 1/300 second. A bound of 23:59:59.999 would probably round up to the next midnight, and Between would then pull in tomorrow's midnight rows. Using a half-open `>=` / `<` filter would be cleaner, but I'd want to check whether ExtraFilter offers such operators before switching away from Between. I also need to update the summary comment so it says 23:59:30 is now included. A test should pin down three cases: a row at 23:59:30 today is returned, a row at midnight today is returned, and a row at midnight tomorrow is not.